The game scene tests check that a scene can be reached and that the game saves, but nothing checks the controls a player uses while reading. Auto-play, skip, the finish promotion, the backlog with its voice replay, the options (volumes and typing speed) and the full-screen toggle are all unchecked, so any of them can break without a failing test. I want the tests to drive each of these the way a player would and confirm what the player sees and what gets stored. Today the backlog prefabs are empty, so the backlog cannot be driven this way.

The existing GameTests move to a scene with ToScene and step with NextUntil. They assert on the text dump from Screen() and on DataManager values, such as the saved nLine. None of them touches the in-game controls. I want a test for each control that a player reaches from UIGame, written in the same style: tap or click by name, wait for text to show up on screen, then check the stored state.

The backlog is the one that needs more than tests. In the scene-building code, BacklogPopup, BackLogItem and BackLogSelectItem are created as bare prefabs. UIGame probably looks for children inside them, such as the close Button, the Scroll View's Viewport/Content, each line's Name/Label and Voice button, and the Message text. Until those children exist, the popup cannot be opened, filled and clicked in a test. So in the scene setup I give the popup its Button and its Scroll View/Viewport/Content parts. Both line prefabs share the name box, so I build them with one BacklogLine helper, which adds a Name group holding a Label and a Voice button. After that, each line type gets its own Message: a plain text for the item, and a nested text for the select item. I'm inferring that these names match what UIGame searches for, so I'll check them against its Find calls before I rely on them.

Auto-play and skip go in one test. From scene 1-3, SkipBtn has to show as disabled. Auto-play should reach the line "어제 일은… 우리 둘만의 비밀이야." and leave the game by itself, and finishing the scene should set SKIP_SCENE_1_3. I tap OnBtnAutoPlayTime three times so the test doesn't wait at the slowest auto-play speed. Then I set nScene back to 3, push the view again, and click skip. This time skip has to leave the game and move nScene to 4. This pins down that skip only works for a finished scene. A separate test steps through 1-3 until UILovePoint pops up and checks that nScene has moved to 4.

The backlog test covers both branches of voice replay. In 1-3, after "…응. 약속.", I open the backlog and wait for its Button. I add a short wait so the layout settles before I read the screen. The earlier line and the speaker "근우" have to be listed. I stop any voice that is still playing, then click Voice and expect the clip va3_02. Closing the popup has to remove it from the screen. In 1-20, the voice is not free. Clicking Voice should bring up the voice-pack alert, and OK should lead to UIPackagePopup. The reading step is shared between the two halves, so it goes in a small helper, NextUntilBacklog.

For options, I pick typing level 1 and expect the test text to appear and TYTPING_SPEED to read 1. I keep that key's spelling as it is, since it is the key that is stored. I set the BGM and voice bars, then tap the matching handlers. That should set the BGM source volume to 0.25 and store 0.5 under VOICE_VALUE. Closing the options should remove the popup.

Full screen should hide DialogText and everything under Btns/. Tapping FullBtn should bring back the dialog and BacklogBtn. I also click TrayBtn afterwards and expect "ok", so that full screen is known not to leave the tray unreachable. I use timeouts in every wait so that a broken control fails the test instead of hanging it.